The client models no longer build against the current shared type library. Its enumerations and the option-list type now use different member and type names. The data-right template model is one of the broken files: it still refers to the old entity-object, container-type, rights and inheritance-mode names, and to the old option-list type. These references need to point at the current names so the client layer compiles again. Behaviour must not change. Templates, encryption callbacks and organisation-unit inheritance should act exactly as they did before, because users rely on them for rights assignment.

This model copies data-right templates onto a container and its items, triggers encryption callbacks, and handles organisation-unit inheritance. It refers to several shared enumerations. For each container item it asks for templates with JalrotorEntityObjectType.ContainerItem. It fires EncryptAction for a root container whose ContainerType is JalrotorContainerType.Form. It forces a template with an empty LegitimateId to Rights.Read. It compares the inheritance option's ValueSelectedItem against the ToString of ExplicitInheritanceIsDisabled and ImplicitInheritance. It also casts the inheritance option to JalrotorOptionList. Those names probably no longer exist in the library the client now builds against, so none of these lines compile.

This is a rename, not a redesign, so I map each old name to its current counterpart and leave the logic as it is. ContainerItem becomes EntityObjectTypeContainerItem, and Form becomes ContainerFormular. Read becomes RightRead, which the organisation-unit wizard also uses for its read default. The option-list cast becomes MtoOptionList. For inheritance, the disabled mode maps to OrganisationUnitInheritanceModeNone and the implicit mode maps to OrganisationUnitInheritanceModeGroup. I could add aliases or a thin translation layer that keeps the old names alive. That would only postpone the break and spread two vocabularies through the models, so I use the new names directly, as the sibling models do.

The inheritance check is the risky part. It compares strings, not enum values, so it keeps working only if ValueSelectedItem now holds the text of the new member names. If stored option values still carry the old spellings, the disabled check would stop returning early. Inheritance would then run when it should not. I need to confirm how the option handler fills that value. I also need to confirm that Group really is the implicit mode that skips copying when ParentId is the current user. A null option is still treated as disabled. The encryption dispatch keeps its two independent type checks, so a record can still match at most one callback per type.

The same rename touches other models that use these enums or the option list. One example is the password model, with its using-static import, container types and application types. Another is the organisation-unit wizard and its default Rights argument. A third is the option model's data-type mapping. Every one of them has to move to the new names together, or the project still will not build.

Tests should cover the following behaviour:
- A template whose LegitimateId is Guid.Empty ends up with RightRead.
- A root container of type ContainerFormular triggers EncryptAction with its id.
- An encrypted container item also triggers EncryptAction.
- An inheritance option set to the None value returns before any progress starts.
- A missing inheritance option also returns early.
- The Group value returns early when the parent is the current user, and proceeds otherwise.
- Item template lookups are made with EntityObjectTypeContainerItem.